The share button on the home screen calls a handler named `MoreGameOnclick2`. That name looks like a copy of a "more games" handler and says nothing about what the button is for. I want the handler to be named for the share button it serves, so that wiring it up and maintaining it is obvious.

In its start-up wiring, `HomeControl` attaches `MoreGameOnclick2` to `BtnShare.onClick`. That public method opens a Play Store URL. The behaviour is correct; only the name is misleading. The other buttons follow a pattern: `BtnPlayOnClick`, `BtnExitOnClick`, `BtnSoundOnClick`, `BtnMusicOnclick`. I'll rename the method `BtnShareOnClick` to match and update the `AddListener` call. What the button does stays the same, including the URL it opens. I'm not touching the inconsistent casing of `BtnMusicOnclick`, to keep this change narrow.

The method is public, so something might still reference `MoreGameOnclick2` by name. A button `OnClick` entry in a scene or prefab, or another script, would break silently or fail to compile. I need to search the project and the serialized scenes for the old name before renaming. In the same spirit, I'm renaming the `HideBgSound` parameter in `ManagerSound` to `_enabled`, since true enables the AudioSource. As a check, pressing the share button should still open the store page.